When a user picks one of several selectable planes offered by the plane selection modifier, the command listening to the modifier never hears which plane was picked. Commands that offer more than one plane therefore cannot act on the choice. The listener should get one notice per finished pick that carries the plane's index. An aborted drag on a fillet radius handle should also leave its distance where it was before the drag.

Right now `ModifierComponentEventSink` in the plane selection modifier casts the sender to `SelectablePlane` and then does nothing with it, so no modifier event ever reaches `OnModifierEvent` subscribers. The event args class already holds an `mIndex` field, but the only constructor I can use takes just origin and normal. I plan to add a constructor that also takes the index and chains to the existing one. In the sink I will fire a `PlaneSelectionModifierEventArgs` with the plane's `Index`, `Origin` and `Normal`. I will fire it only when `mArgContext` is `End`. If I fired on every component event, a single pick would send a burst of notices at drag begin and during the drag. Listeners want the final choice, once. A sender that is not a `SelectablePlane` stays ignored. I still need to check that `SelectablePlane` exposes `Index`, `Origin` and `Normal`.

The test adds two planes with indices 0 and 1. It takes the component at position 1 and runs a begin followed by an end, then asserts that exactly one event with index 1 came through. That pins down both the index and the fire-once behaviour. I also want the test to cover `LinearGrabHandle` on a `FilletRadiusModifier`. It sets the distance to 2, begins a drag, changes the distance to 5, then aborts, and the distance must be back to 2. That abort path probably needs its own fix elsewhere, so it still needs a look.